Weekly recurring events with a week interval greater than one get the wrong occurrence dates in two cases. When the event's first week and the query week fall in different years, week-of-year numbers restart and the interval check breaks. When the query starts on a Saturday after that day's start time has passed, the next Sunday is used even though that week is off-interval. Both cases should follow the interval.

Right now the scheduler decides whether the query week is on-interval by subtracting `GetWeekOfYear` values for `EventStartTime` and `startTime`, using `CalendarWeekRule.FirstDay` with Sunday as the first day. Those numbers restart every January, so across a year boundary the difference is wrong, often negative, and the `weekInterval > 0` branch is skipped. Even within one year, `FirstDay` gives short partial weeks at the start of the year. I'll compute the Sunday that starts each week as a date, by subtracting the day-of-week count, and take the whole-day difference divided by 7. That gives an exact week count with no dependence on the year. I prefer this over adding year corrections to the week numbers, which would still break on the partial weeks.

The second bug comes after `actualStartTime > startTime`: when `weeksInterval == 0`, `startTime` moves forward one day. If that day was Saturday, the new date is Sunday of the next week, which is off-interval when `WeeksInterval > 1`. In that case I'll set `weeksInterval` to `WeeksInterval - 1` so the following weeks get skipped. The later branch that lists the rest of the current week should then not run when `wDay` is Sunday. I still need to check how the enclosing condition pairs with that `else`, so a Sunday start isn't lost when no skip is pending. Tests should cover an event that starts in December with the query in January, and a Saturday query past the start time with a two-week interval. They should also check that an interval of 1 still moves on to Sunday.